MeshSprite creates a brand-new Mesh every time it rebuilds from its sprite, and those meshes are never freed. As sprites change or components get rebuilt, the orphaned meshes pile up and leak memory, both in play mode and in the editor. Each MeshSprite should reuse a single mesh and release it when the component is destroyed.

Today the mesh-building method returns early when there is no sprite and otherwise starts with `new Mesh()` on every call. It copies the sprite's 2D vertices with z = 0 and widens its ushort triangle indices to int. Nothing keeps a reference to the previous mesh and nothing destroys it. Unity meshes are native objects that the garbage collector does not reclaim, so every rebuild leaves one behind until an unload pass, and in edit mode they can pile up in the scene. I'll keep one mesh per instance in a private field. I create it lazily the first time and call `Clear()` on later rebuilds, which also avoids stale triangle data that points at a shorter vertex array.

I don't want a shared static mesh like the shared material, because each instance has its own sprite geometry. In `OnDestroy` I release the owned mesh: `Destroy` at runtime and `DestroyImmediate` in the editor, since deferred `Destroy` isn't allowed outside play mode. The method returns early if the mesh was never created. A test should call the rebuild repeatedly, check that the filter keeps the same mesh instance, and check that destroying the component leaves the mesh null.